On systems where the decimal separator is a comma, the numeric input boxes misbehave. A value the box displays as "1.5" shows in italics as if it were invalid, and when focus leaves, the value is not accepted. Typed numbers should read back the same way they are shown, whatever the system's regional settings.

The text handler sets italics whenever `double.TryParse(Text, out d)` fails, apart from a lone "-", "+" or ".". `TextBoxLostKeyboardFocus` uses the same culture-dependent `TryParse` to decide between calling `SetValue` and restoring the last valid value. The existing comment already records that `UpdateText` writes invariant text. On a comma-decimal culture, the box's own "1.5" therefore fails to parse. It gets italicised and is treated as bad text, so the value is replaced rather than kept.

The fix is to read with the same culture the code writes with. Both parses should use `NumberStyles.Float` with `CultureInfo.InvariantCulture`, and the stale comment should be replaced. I prefer this over making `UpdateText` write in the current culture. The "." partial-entry check already assumes a point, and the other numeric box control's writing side probably also emits invariant text, so it should get the same parse change.

`NumberStyles.Float` allows a leading sign, a point and an exponent but not thousands separators. A comma is then rejected outright and shown in italics. The file probably needs `System.Globalization` imported, which is worth checking. A test should set `CurrentCulture` to a comma-decimal culture and assert that "1.5" is upright and commits 1.5 on lost focus.